In SkinComponent, the two GUI effect lists declare their type with the fully qualified System.Collections.Generic.List, while the neighbouring fields use plain List. This inconsistency makes the field block harder to read. I'd like the declarations to match without changing any behaviour.

GUI_FX_Scaled_70 and GUI_FX_Scaled_130 are typed as System.Collections.Generic.List<ParticleSystem>. Their initializers already use the short form new List<ParticleSystem>(), and so do uniqFlyUpEffects and colors just below them. That means the generic collections namespace is already in scope in this file. The long prefix adds nothing and only makes these two fields look different from the rest. I'll drop the prefix so all four list fields read the same way.

It resolves to the same type, so serialization, the fields' private access and their initial empty lists all stay as they are. The one thing I need to check is that no other type called List is in scope here and could shadow the generic one. Since the initializers already compile with the short name, that is probably fine. No other files need to change. No behavioural test is needed; a clean compile is enough to confirm it.